Backup engine code reaches into the file item's raw members, such as its finalized flag, import options, stream opening and encryption IV, so each call site hides what it means. Engine code should read in its own terms, with exactly the same behaviour.

Today the engine marks an item already uploaded to S3 by setting IsFinalized and assigns ImportOptions directly. It calls OpenStream in three places that mean different things. One prepares before upload and returns null on failure. Another drops the item from the pending list without counting it as failed. The third opens a VSS snapshot for differential upload. BackupJob2 also writes EncryptionIV from GetInitVector. I won't rename the originals, because they are probably used elsewhere, for example in persistence or restore.

Instead I'm adding thin forwarding members on BackupFile2 and pointing the callers at them. Most stay internal, but InitVector is public to match how EncryptionIV is used. Every snapshot alias must return OpenStream's result unchanged. I still need to check that the backupItem variable's static type exposes the new members. Tests should pin round-trips: the alias setters must be visible through IsFinalized, ImportOptions and EncryptionIV, and the OpenStream results must pass through.